The UFO collision observer's code is hard to read because of misleading names. In the segment-intersection check, `lineS` holds the cross product of the two directions rather than the fraction along segment B, while that fraction sits in a variable called `lineScalar1`. Some comments also quote "the example" values as if they always held. The singleton's backing field has the unclear name `us`. I want these renamed and the comments tidied so the math reads correctly at a glance. Behaviour must not change, and the test harness that resets the observer between games must keep working.

The intersection routine treats segment A as a1 + r·AV and segment B as b1 + s·BV. It computes the 2D cross product of AV and BV and returns false when it is zero. It then solves for r and for the fraction along B and rejects either if it falls outside [0, 1], with both bounds inclusive. Finally it sets the crossing point from a1 + r·AV. The logic is sound but the names work against it. The cross product lives in `lineS`, which reads like the "s" from the comment's parametrisation, and the real s is `lineScalar1`. I will rename the cross product to `lineCross` and the fraction along B to `lineS`, so it pairs with `lineR`. Every division and comparison stays the same, and so does the zero check that guards the division. The comments that say the fraction "is also 0.5 in the example" and the point is "(5,0) in the example" only hold for one specific input, so I will reduce them to general statements.

The singleton field `us` becomes `m_instance`, matching the m_ prefix style. The lazy creation in `Instance` stays as it is. The catch is that the test runner clears the field by reflection, looking it up by its string name with static, non-public binding flags. That lookup has to move to "m_instance" at the same time. Otherwise GetField returns null and the reset throws before any game starts. I will also rename the clamp variable in the UFO movement code from `maxWidth` to `maxX`, because it is an x-coordinate limit, not a width.

Nothing here should change behaviour. The existing game tests going through `Run` must still reset the observer cleanly. Any intersection tests should still pass, especially the parallel case, the endpoint-touching case and the clearly-missing case.